INI reading is inconsistent. A key written as "name =" with nothing after the equals sign keeps its trailing spaces, so looking it up by "name" fails. Listing a section's keys misses them when the section's case differs from the file's. Both should behave like ordinary lookups.

When a line has '=' as its last character, the parser stores the key under the section plus the raw text before '='. Unlike the other branch, it does not trim that name, so "Foo =" is stored as "Foo " and a lookup for "Foo" misses it. I'll apply TrimEnd to the name so an empty-valued key is named the same way as one with a value. The value stays the empty string, and the duplicate check with ContainsKey is kept. The now-wrong comment about the name not being trimmed has to go.

The key-listing routine builds "[" + Section + "]" and filters ini.Keys with a plain StartsWith, which is case-sensitive. So asking for "general" finds nothing when the file says "[General]". I'll compare with InvariantCultureIgnoreCase rather than lowercasing keys at insertion. That keeps stored names intact, and Substring still strips the prefix by length. I still need to check whether ini itself is case-insensitive, so that the listing and direct lookups agree. Tests should cover "Foo =" being found as "Foo", and section listing under a different case, including keys inherited through parentFile.